The shared database helper routines (open a recordset, run a command, read a single value, turn a date field into text) have short, generic names that don't show they touch the database and can be confused with other routines. They are getting clearer names. The class that loads, inserts and edits device messages in CPA_DISPOSITIVO_MSG still calls them by the old names, so it has to follow. Loading, inserting and editing must keep the same SQL, the same parameters in the same order, and the same results.

In this class, Carrega opens a recordset with fAbre on mCnx. Its query selects from CPA_DISPOSITIVO_MSG by CodDispositivo. It has a "? = 0 OR (CodGrupoMensagem = ? AND TipoMensagem = ?)" clause, and pCodGrupo is passed twice. Inclui calls sExecuta with an INSERT of eight positional values. Edita calls sExecuta with an UPDATE whose WHERE uses the device, group and message type. Every call goes through sChecaConexao first and passes mCnx plus a value list.

The helpers are probably being renamed in their own module, with a BD prefix. The sibling cadastro classes for locations, devices, manufacturers and union history are moving to fBDAbre, sBDExecuta, fBDValor and fBDTextoData. Once the old names go, this class won't compile. So I replace fAbre with fBDAbre and sExecuta with sBDExecuta here. I could keep the old names as thin aliases that forward to the new ones, and that would spare the callers. But it leaves two names for the same thing, which is the confusion the rename is meant to end. A direct rename of each call site keeps one name per helper.

I'm assuming the renamed helpers keep the same signature: the connection first, then the SQL, then a variable list of values bound to the "?" placeholders in order, with fBDAbre still returning an ADODB.Recordset. That still needs a look in the helper module. If the value list were handled differently, Carrega would break quietly, because its placeholder order depends on pCodGrupo appearing twice. I leave the SQL text, the argument order and the sChecaConexao labels untouched. Any other helper calls in this class, such as a delete or next-code routine, need the same treatment, and so does any other caller in the project.

Compiling is the first check. After that, a test should show three things. Carrega with pCodGrupo = 0 still returns every message for the device, ordered by group and type. A nonzero group returns only the matching row. An Inclui followed by an Edita round-trips MsgLinha1, MsgLinha2, NroCaracteresUsados, Estilo and TempoExibicao unchanged.